In the custom reward popup, selecting an item for a group toggle sometimes returns the wrong preview icon to the pool. Another group's icon disappears, or the old icon stays on this toggle. Only the icon already on the toggle being updated should be released.

Before a new preview icon goes onto a group toggle, the code returns an earlier icon to Utilities.GameObjectPool. It does this when tempIconList.Count equals idList.Count, or when the list is non-empty and upLoadObj is set. Right now it picks that icon as tempIconList[lengIndex]. That assumes the list order matches the group positions. It probably does not, because icons are added and returned in whatever order the user clicks groups. So the index can point at another group's icon, or run past the end of the list and throw.

Instead I look the icon up by where it sits: the first one whose transform.parent is the toggle's "Background" child. When no icon is parented there, FirstOrDefault gives null, and the existing null check already skips the return. I need to check that System.Linq is imported and that icons really are parented to "Background". A test should fill two groups out of order, then replace one. Only that group's icon should go back to the pool.